The battle message box in battle only moves on from a message that needs confirming when something calls its confirm hook, and that is a separate path from the joystick's A button. If that hook is missing or not wired up, a prompt that waits for confirmation hangs and the battle flow stalls. The wanted behaviour is that pressing the joystick A button confirms such a message, the same way A works elsewhere in the game, so confirming always follows A.

Today BattleMsgPanel keeps a private confirmPressed flag. A public OnConfirm sets it, Show clears it, and WaitAndCall, when needConfirm is true, loops until the flag is set and then clears it again. After that comes the optional delay in sec and then the callback. Whether a confirm ever arrives depends on whoever calls OnConfirm, so the battle flow hangs on a confirm prompt unless that wiring is right. There is also an internal IsOpen property that probably existed only so an outside caller could check the panel before forwarding a confirm. I'll drop the flag, OnConfirm and IsOpen, and have WaitAndCall poll InputManager.GetInstance().myJoystickController.aBtn.IsClick() each frame while needConfirm holds. That makes A the only way to confirm and matches how other panels read the pad. I still need to check for callers of OnConfirm or IsOpen, including a click handler on the message box, and remove or rewire them.

There is one edge case. Because IsClick is read directly, an A press that opened or advanced the previous message could also count for the new one if it is still registering on the frame the coroutine first checks. I need to look at how IsClick behaves across frames. A test should drive a confirm-needing message, assert the callback has not fired before A is pressed, press A, and then, after the delay, assert the callback ran once. If the closeIfSeq handling after that is also in play, the test can check that the panel closes too.